The VAS package exchange service has fallen out of step with the shared types it uses. The service-status values, the alert argument constructor, the result enum and the refresh message's parameter name have all been renamed or reshaped, so this code no longer builds. It needs to be brought in line with them, and it must keep its current behaviour. It should still decide correctly whether the current package stays enabled, show the result alert, and refresh both package screens after a successful exchange.

In ExchangeVasPackages, the current package counts as still enabled unless its ServiceStatus is Terminated or NotActivated. Those members no longer match the status enum. Elsewhere the same enum now has Active, Inactive, PendingActivation and PendingDeactivation. I map the two excluded states to Deactive and Inactive, so a deactivated or never-activated package is still left out. Any other status, including the pending ones, still keeps the current package in the enabled set. This needs a check against the enum's definition and the server mapping, because picking the wrong member here silently changes which packages are sent.

The result handler builds AlertArgs with a long positional and named list: isCustomModal, isCloseButtonEnabled, isErrorModal, and two task-method callbacks. The constructor now takes isCloseButtonVisible instead. I keep the close button visible and drop the options the constructor no longer accepts. The alert icon still comes from result.Result.ToAlertIconType(), so error results still show the error icon. The early return compares against ResponseStatus.Ok, which replaces AccessServiceResult.Ok; only success triggers the refresh. RefreshMessage now names its target parameter viewModelToRefreshType, and I still send one refresh for VasPackageDetailsViewModel and one for VasesPackagesViewModel.

Related callers, such as the modification view model and the package source's pending filters, need the same renames and should be updated together. Tests should cover three things. First, includeActualPackage should be false for Deactive and Inactive and true for Active and the pending states. Second, both refresh messages should be published only on ResponseStatus.Ok. Third, the alert should always be shown with the close button visible.